The shop button controller reads and writes its own checkInstan flag through a roundabout lookup of its own component. It also casts Instantiate's result with "as GameObject", which the generic overload makes unnecessary, and names the spawned item copy _effFormation, which reads like an effect. The behaviour is correct, but the code is noisy and misleading to maintain. The wanted outcome is a tidier controller with exactly the same press, hold and spawn behaviour, as part of a broader cleanup pass.

DragX spawns an item copy only when the press has lasted more than 0.15 s and the pointer is within 10.05 world units of the button. checkInstan keeps it to one copy per press, and OnMouseUp clears the flag and starts delaySpeedCam. Each time the flag is touched, the code goes through this.transform.gameObject.GetComponent<ItemShopController>(). That returns the very component running the code, so it is just a slow way of writing the field. The position check also goes the long way, through transform.gameObject.transform.position, to reach transform.position.

I'm changing these to direct field access and transform.position. I'm dropping the "as GameObject" cast, because Instantiate with a GameObject prefab already returns GameObject, and I'm calling the copy item. The copy is still created at listPosBtn[0] with z forced to 0, and SetID(idItem) is still called on its ItemFakeController. I'm not doing more, such as changing the hold threshold, the distance check or the unclear "!= true" comparisons, because this pass should keep behaviour identical. One assumption is that itemFake is typed as GameObject; if it is a component type, the result type changes, so I need to check that field before dropping the cast.

The same style cleanup is going through the save/load manager, so this file matches it. No test logic changes. A manual check should confirm the following: a quick tap only bounces; a long press near the button spawns exactly one copy with the right id; and the camera delay runs on release only after a spawn.